The desktop sharing tests check that a share can be revoked, but nothing checks three other promises. Opening the share sheet twice for the same file should give the same link. Adding a password should not change that link. Sending the link by email should stop at the daily limit of 50, with a clear message. Without tests, any of these could break unnoticed.

The existing test in AppModelSharingTests launches DesktopApp, creates a share through ShareController and checks the revoke path. I want a second test in the same style. It adds plan.txt, gets a share target from Model.Host, and loads two separate ShareController instances. Both must expose the same Link, which shows the second load reuses the existing share rather than creating a new one. After SetPasswordAsync, Error must be null, Share.PasswordProtected must be true, and the link must still equal the other sheet's link. That pins that protecting a link keeps its address.

For email, I send ten recipients per call. The first call should return 40, which probably is the remaining daily allowance counted per recipient. I should confirm that reading of SendEmailAsync's return value. Four more batches, each with a message, reach exactly 50. A single extra recipient must then throw ApiException. I assert the user-facing text through AppModel.ShareErrorMessage, "You can send at most 50 share emails a day. Try again tomorrow.", so the mapping from server error to message is covered too. This needs a using for LanroZa.Core.Api. Both sheets are closed at the end. No production code should need to change if the behaviour already holds. I still need to run the test to be sure.